Two problems with saving documents. If a document is saved twice within about a second, a later change made to the file by another program is no longer reported, so the user can keep editing an out-of-date copy without being warned. Also, reopening a file that this editor saved can garble any non-ASCII characters, because loading and saving do not use the same encoding. Outside changes should be reported reliably no matter how quickly saves follow each other, and saved text should load back unchanged.

Save probably sets m_Saving to true before it writes, and fsw_Changed is what clears it. That handler only counts an event whose LastWriteTime is later than m_FileLastModified, then stores that time plus one second. m_Saving is cleared only inside that counted branch. Suppose a first save's write at time t is counted and t + 1 s is stored. If a second save follows within that second, its write is not later than the stored time, so its event is dropped and m_Saving stays true. The next real outside write is then counted but treated as our own, and m_FileSystemReportsChange is never set.

I could try to let the second save's own event count, for example by resetting m_FileLastModified in Save. But then a single write would again produce several counted events. The simpler fix is to clear m_Saving on every event, dropped or not, and keep the suppression of the outside-change flag inside the counted branch. Every event after Save ends that save. An outside write in the same second as a save still goes unnoticed, but that was already the case. A test should open a file, save it, save again about 500 ms later, wait past the one-second window, write the file from outside, and then poll until FileSystemReportsChange becomes true.

For the garbling, Load reads with Encoding.Default (the ANSI code page), while the StreamWriter in Save uses its default UTF-8. Reading with UTF8 makes the two match. The remarks above Load and at the writer in Save must be updated to match. One edge case is an existing file saved in ANSI with non-ASCII bytes: it will now read differently, and that is acceptable given what Save writes.